In ViewTrickLevelWin, the three count-display methods (ShowCountAmazing, ShowCountTrickShot, ShowCountCombo) hold their tween endpoints in locals named as if they were positions. The values are really scales: they are assigned to transform.localScale and passed to DOScale. The summary comment above ShowCountAmazing repeats the wrong name. A reader skimming the code can easily think these methods move objects rather than resize them. We want the locals and the comment to say what they actually hold. Behaviour must stay exactly as it is, since this is purely a readability fix.

Each of the three methods declares two Vector3 locals, both set to (1, 1, 1), and a float TimeScaleDown of 1.5. A switch on count then activates one entry of the matching list, ListCountAmazing, ListCountTrickShot or ListCountCombo. It picks index count−2 for counts 2 through 12. It assigns the first vector to that object's transform.localScale and calls DOScale toward the second vector over TimeScaleDown seconds. Nothing reads these vectors as positions. They are only ever a starting and ending scale. Yet they are called StartPos and FinalPos, and the doc comment on ShowCountAmazing says "StartPos and FinalPos are equal".

That naming is the whole problem. The tween's purpose is unclear at a glance, and it invites a wrong fix. Someone who wants a "pop" effect could go looking for a position tween or change DOScale to DOMove. The fix is to rename the locals to StartScale and FinalScale in all three methods and update the comment to match. Because they are method-local variables, the rename is self-contained. No other file, serialized field or inspector reference depends on them, so Unity scene or prefab data is unaffected.

I considered going further: collapsing each switch into a bounds check plus index arithmetic, or making the three methods one helper that takes a list. The repetition clearly invites that. But it would change control flow and risk subtly altering which counts show something. Today only 2–12 act, and the comment says 1 or anything outside 1–12 shows nothing. A behaviour-preserving rename is what was asked for, and it keeps the review trivial. I'm also leaving the values alone. Start and final are both (1, 1, 1), so the tween is effectively a no-op that holds scale at 1. Whether that is intended belongs in a separate change. This one must not touch it, and the updated comment still states plainly that the tween keeps the scale at 1.

For edge cases, I only need to be sure every use site is renamed. Each method uses both vectors in eleven cases. A missed reference is a compile error, not a silent behaviour change, so the compiler catches it. The TimeScaleDown name is a bit odd, since no scaling down happens with equal endpoints, but it is outside this rename's scope. The unusual indentation inside these methods stays as is to keep the change minimal.

The comment on ShowCountAmazing is the only documentation that names the locals. I'll update it and leave its remaining text alone. The summaries on the other two methods probably don't mention the locals, but I'll glance at them while editing.

Testing is about proving nothing changed. An edit-mode or play-mode test could call each method with counts 1, 2, 12 and 13, then assert the following. For 2 and 12, only list element 0 or 10 is active and its localScale is (1, 1, 1), both right after the call and after the 1.5-second tween completes. For 1 and 13, nothing is activated. The methods are private, so such a test probably needs reflection or a thin test hook. At minimum, a successful compile plus a manual run of the win screen for each category confirms the rename is inert.